In the command builder for deleting exported files, GetCommandString keeps the request string it assembles in a local variable named `text`. The name says nothing about what the variable holds, and that makes the method harder to read and review. The variable should have a name that says it is the device command being built. The method's output must stay exactly the same for every parameter combination.

GetCommandString returns an empty string when the parameter is null. If idList is set, it builds "-wvdata-/ExFileDelete?ID=" with the IDs joined by colons. Otherwise, if type is nonzero, it builds "-wvdata-/ExFileDelete?type=" and appends "&date=from:to" when either date differs from NULL_DATETIME. Each date is formatted as yyyyMMddHHmmss, and a date that is unset becomes an empty string. All of this goes into a local called `text`, a generic name that hides what the value is. Related code that handles the download stream is getting the same cleanup: `flag` becomes `isKeepingFiles` and `text` becomes `boundary`. So this method should follow suit and call its local `command`.

Only the name changes here. I am not touching the branch order, the format strings or the date handling. A larger restructure, such as a StringBuilder or early returns, would widen what reviewers have to check for no real gain. I need to rename every use of the local: the declaration, both assignments, the `+=` for the date suffix, and the return. Any test should confirm the output has not changed: null parameter, an idList, a type with no dates, a type with only fromDate, a type with both dates, and type zero with no idList, which returns an empty string.